The byte-to-temperature conversion code uses misleading local names that make it hard to follow. A 4-bit nibble is called "bytes", the result of a temperature calculation is called a raw dial value, and plain integers carry an "InHex" suffix. There is also a computed variable that nothing uses. I want the names to say what each value actually is, and the dead variable gone, so the sign handling and scaling can be reviewed with confidence. Every conversion must return exactly the same result for every input.

The first conversion method reads four bytes, from data0 (most significant) to data3. It computes `first4Bytes` as the high nibble of data0, but nothing reads it afterwards. It also takes `last4Bytes` as `data0 & 0xF`. The method then checks whether that nibble's top bit is set by formatting it as a padded binary string. If the bit is set, it sign-extends data0 and marks the value negative, and it inverts the bytes for the negative case. It combines them, divides by 25600, and returns the result, negated when negative, through a variable named `rawDialValueInHex`. The array-based method builds an int from the bytes, masking data[0] with 0x0F, and names it `rawTemperatureInHex`. Neither name fits: nothing here is hex, and the value is a temperature, not a dial reading.

I am only renaming. `last4Bytes` becomes `lowNibble`, the unused `first4Bytes` goes, the scaled result becomes `temperature`, and the packed int becomes `rawTemperature`. The string-based bit test could be replaced by a mask, and the two methods could perhaps share logic. I am not doing either here, because either would change logic, and this pass has to stay strictly behaviour-preserving. The two methods derive the sign from different bits of data[0], which probably deserves its own careful look rather than being folded into a rename. Other files get similar clarity cleanups in the same spirit, with no behaviour change.

Nothing outside these methods needs to change, since only locals are renamed. A test should pin the outputs for both methods on a set of fixed inputs. These should include byte arrays where the relevant sign bit is clear and where it is set, plus an all-zero array. The results should match what the current code returns, bit for bit.